Two color-image helpers give wrong answers. The region average swaps red and blue, so averages of colored areas come out wrong. The check for whether an image holds only 0 or 255 channel values always reports false, even for a true black-and-white image. Both should report correct results.

The averaging loop walks 32-bit pixels through a byte pointer. It adds the byte at offset 0 to r, offset 1 to g and offset 2 to b. The buffer is probably laid out as BGRA, which is the usual little-endian layout for 32-bit bitmaps. In that layout, offset 0 is blue and offset 2 is red. So I swap the accumulators: b takes the byte at offset 0 and r takes the byte at offset 2. Green at offset 1 and the 4-byte stride stay as they are.

The per-pixel test in the second method is a tautology. No byte can equal both 0 and 255, so each "!= 0 || != 255" pair is always true, and the method returns false on the first pixel. A pixel should be rejected only when some channel is neither 0 nor 255. So each pair becomes "!= 0 && != 255", and the three channels stay joined with ||. C# gives && higher precedence than ||, so this groups correctly without extra parentheses, though parentheses would make it clearer. Other callers of the average may have worked around the swap, and that still needs a look.

Tests should cover three cases. An image of only black and white pixels returns true. One mid-gray pixel makes the check return false. Averaging a region of pure red (BGRA bytes 0, 0, 255) gives r = 255 and b = 0.